Model objects in the NSX policy bindings count as unequal whenever they carry extra, unmapped JSON properties. This holds even when the data is identical, for example after parsing the same payload twice. Equality and hash codes should compare that extra data by content, so deduplication, dictionary lookups and change detection behave correctly.

Right now Equals compares AdditionalProperties with ==, which is a reference check. GetHashCode uses AdditionalProperties.GetHashCode(), and the existing comment says the expando hashes by reference. Two objects parsed from the same JSON therefore hold separate extension containers. They come out unequal, with different hashes, even though all their declared properties match. I want both methods to work from the underlying _jsonExtensionData token instead. Equality will use JToken.DeepEquals, and the hash will use JToken.EqualityComparer.GetHashCode. Equals and the hash then follow the same structural rule, so equal objects hash equally. That contract matters more than speed. I could write my own dictionary walk, but Newtonsoft already defines token equality.

The hash still sits behind the AdditionalProperties null check, while Equals compares the tokens directly. I need to confirm that a null AdditionalProperties always goes with a null _jsonExtensionData, and that DeepEquals handles null on both sides. The same edit applies to every model that uses this pattern, so the other model files change the same way. A test should parse one payload with unknown fields twice and assert equal objects with equal hash codes. It should also show that differing extra values make the objects unequal.